When the service stops, any device changes made since the last periodic save of the device store are lost. The store is written to disk only on a timer interval, so a stop between two ticks throws away recent discoveries or state changes. The device store should be saved to disk when the service stops, so that nothing learned since the last save is lost.

At the moment the service's start-up code creates the DevicesStore as a local variable and hands it to DevicePinger and DeviceSupervisor, then forgets it. The store saves itself only from its timer, every SaveDeviceStoreInterval. On stop I call supervisor.Stop() and Dispose(), but nothing flushes the store, so whatever changed after the last tick never reaches the file. The fix is to keep the store in a field and save it explicitly during stop. I place the save after supervisor.Stop(), so that discovery and pinging have finished changing the store, and before Dispose(). Afterwards I clear the field along with the supervisor. SaveDeviceStore is the timer's private handler, so it has to become internal. I call it with null sender and args, and I need to check that its body really ignores both.

For the tests, I raise the interval to an hour. That way only a service stop can produce a saved file while they run, which proves the stop path saves. A short interval would hide a missing flush.